Some trade-app and copy-app view models are registered for the whole app, although their exports declare narrower sharing and the screens that hold them dispose them when they close. After a trade app or copy app is closed, the next one gets an already disposed tab (or filter, or add-funds screen), and navigation can stop. The favourite strategy providers tab, the main history tab and the related view models should each be created fresh for their owner, matching their exports, so reopening works.

Right now IFavoriteStrategyProvidersTabViewModel and IMainHistoryTabViewModel (with MainHistoryTabViewModel listed alongside it) are registered as Singleton with Owned.Shared, so the whole app shares one instance. Each trade app disposes its own tabs, and the copy app disposes its copying tab. So once the first owner goes away, every later owner gets the disposed instance. The other registrations I am fixing alongside these fail the same way, for example the history filter and add-funds screens coming back disposed from the back stack.

I want to follow each export instead of keeping app-wide sharing. MainHistoryTabViewModel's export is per dependency, so it becomes PerDependency with Owned.Yes, and the trade app that receives it owns and disposes it. The favourite providers tab is exported as shared within the Copy scope. No container here opens that scope, so a per-scope registration would not give the intended result. PerResolve with Owned.Yes is the closest fit: one per copy app resolution, which is its copying tab. The main history registration still covers both the interface and the concrete name. Under PerDependency, though, a consumer that asks for both names probably gets two separate instances. That seems acceptable, but it needs a look.

The same alignment applies to the orders tab, history filter, add-funds, remove-funds, start-copying warning and history share toolbar item registrations. Tests should resolve two trade apps and two copy apps, dispose the first, and check that the second gets a live, distinct tab. They should also check that each registration's kind matches its export.